Level IDs, item IDs and default profile values are written as bare numbers throughout the data layer. Examples are the first level 10010001, the sale cutoff level 10020012 and the default border 20410001. The same number is repeated in several places, so changing one means hunting down every copy. These values should be defined once and referenced by name.

In this file, the saved-data loader falls back to 10010001 when CURRENT_LEVEL is absent from PlayerPrefs. The sale popup check pops only when Player.Instance.Level is at or below 10020012, and also requires the current time to be strictly inside the sale window and the activation time to be before the sale's start. The first-level value also appears in the level lookup that clamps players below it. The default border id likewise recurs across files, and the Santa item id recurs within a file. Repeated literals drift apart easily, so I want one source of truth. I'll reference a shared Constants class in Assets.Scripts.define, using LEVEL_1 and LEVEL_2_12 here.

I'm keeping the behaviour exact. The constants must hold the same values as before, and the comparisons keep their operators: <= for the sale cutoff and < for the clamp. The PlayerPrefs key strings stay literal. This file needs a using for Assets.Scripts.define. I still need to check that the constants class actually holds those values. A test should confirm that a fresh install starts at level 10010001 and that the sale pops at level 10020012 but not at the level after it.